When the player touches a trigger zone, one touch can reach several handlers. Each of them then fires the zone's enable action and its disable-after-trigger step, so those side effects repeat. Each should run only once per touch.

Right now, once the early guard in TriggerBase passes, the code calls _triggerMulticallInfo.OnEnableAction right away. If _shouldDisableAfterTrigger is set, it then calls DisableObject. Nothing stops this from running again when the same contact arrives through another handler, for example AliveTrigger overrides such as RecruitTrigger that now call the base. So the action and the self-disable can run more than once. The _triggerMulticallInfo field already carries a multicall lock with TryPlay. The plan is to put the action and the disable inside a TryPlay callback, which dedupes both together. A separate flag on the trigger would do the same job, but the lock is already there. The sound-selection code below stays outside the lock and keeps its current behaviour.

The callback closes over the trigger. I still need to check how the lock keys itself, whether a zone that re-enables can fire again later, and that MulticallLockerManager has to exist before this runs. A test should enter a zone with a character, send the same touch through more than one handler, and assert that OnEnableAction runs once and the object ends up disabled.